On the DM10 edit screen, the "Riga" column of the three grids (QB, QD and QF) does not show the row number. The forms number each row in memory, but the number never reaches the column. Users need to see which line each code sits on, especially after QB rows are renumbered. The execution date must still be saved as a four-digit-year, two-digit-month, two-digit-day string. The code that builds that string should compile without depending on which "Day" the compiler happens to pick. The wanted outcome is that every grid shows 1, 2, 3… in its Riga column.

Today the row objects get their sequence number in `Id`. In `CaricadgQB`, a counter walks `m_ArrayListQB` and assigns `oRigaQB.Id = n`. In the three add paths, a new row gets `Id` equal to the list count plus one, or 1 when the list is empty or not yet created. Meanwhile, the grid setup binds the Riga columns with `DataPropertyName` set to "RigaQB", "RigaQD" and "RigaQF". A `DataGridView` bound to objects looks up a public property with exactly that name. Those names probably don't exist on the row classes, so the cells come up empty. Even if they did, they wouldn't be the member we write to.

The fix is to agree on one member name on both sides. The row type exposes a `Riga` member, which is what the column header already calls it. So I bind all three columns to "Riga" and write the number into `Riga` everywhere I currently write `Id`. That covers the renumbering loop and the nine assignments across the QB, QD and QF add branches. The alternative would be to keep `Id` and point the columns at "Id". But `Id` reads like an identity key rather than a display line number. If anything else uses `Id` as a key, overloading it for display order would be fragile. The column `Name` values (RigaQB, RigaQD, RigaQF) stay as they are. They only identify the column, and other code may look columns up by them, so renaming them would risk breaking something for no gain.

There are a few edge cases. Only QB is renumbered after an add, through `CaricadgQB`. For D and F rows, `Riga` is just count plus one at insertion time. I'm not changing that behaviour, only where it is stored. The null-list branch still creates the `ArrayList` before setting `Riga = 1`, and the empty-list branch also yields 1. I should check whether anything reads `Id` back for saving or lookup. If so, that code probably needs to read `Riga` instead, and the row classes need a look to confirm `Riga` is a property, not a field. Data binding ignores fields, so a field would leave the column blank again.

Separately, the execution-date string uses `Year`, `Month` and `Day` on the parsed `txtDataEsec` text. Unqualified `Day` is probably colliding with some other `Day` in scope, so it doesn't resolve to the VB date function. I'll fully qualify it as `Microsoft.VisualBasic.DateAndTime.Day`. The output stays the four-digit year, two-digit month, two-digit day joined by dashes, and the `IsDate` guard and empty-text check stay unchanged. I'll leave `Year` and `Month` alone unless they turn out to clash too.

This likely goes together with other project work. There are new `TabQB`/`TabQD` skeletons and a small startup test, so the form needs to build cleanly alongside them. That is another reason to remove the ambiguous name now.

A test should load a list of QB rows and trigger the renumbering. It should then assert that each row's `Riga` reads 1..n and that the bound Riga column shows those values. For QD and QF, adding to an empty or null list should give `Riga` 1, and adding to a list of two should give 3. A date test should check that a known date in `txtDataEsec` produces the dashed year-month-day string with zero padding, and that empty or invalid text leaves `stringa` untouched.